The terrain offset code in RockRandomizer is hard to read. Each branch copies the current position into a temporary float and a separately numbered Vector3, then writes it back. The shift should read as a simple "add to this axis" without changing where any rock ends up.

Right now, for rocks without a MeshCollider (myCollider is falsy), each terrainIndex branch does the same three things. It computes the new coordinate into tempFloat, copies transform.position into tempVect0, tempVect1 or tempVect2, and assigns the float back to the z or y field. Terrain 0 and 2 move z by +20, and terrain 1 moves y by +40. The numbered temporaries carry no meaning and hide how simple the operation is. The indirection is only there because Unity's transform.position returns a struct copy, so a field cannot be assigned on it directly.

I'll keep the copy-modify-assign pattern, since that struct copy is unavoidable, but use one local named position and a compound += on the right axis. Each branch stays its own if block with the same conditions, so behavior should be identical. Rocks with a collider, or on any other terrainIndex, are still left untouched. A test can place a colliderless rock on each terrain index and check the offsets.